On the TMYL3 platform, betting the two-place size/parity plays (前二大小单双 and 后二大小单双) does not send the right play id and numbers. A plan like "大-单" should produce ssc_q2_daxiaodanshuang or ssc_h2_daxiaodanshuang with numbers "大|单", so these plays can be placed correctly.

The TMYL3 bet path is reached through LoginMain and BetsMain on a PTBase opened for LotteryPlatform2. It probably does not map the 大小单双 plays for the first two (前二) and last two (后二) places to the platform's play ids, or it formats their numbers wrongly. The test server records each bet's PlayId and Numbers, and the correct result is the prefix ssc_, then q2 or h2, then _daxiaodanshuang, with the plan's "大-单" turned into "大|单": the dash between positions becomes a pipe. I still need to check how the TMYL3 play-code table and the number formatter handle these two plays, and add the mapping beside the existing size/parity entries rather than special-casing them in the bet submit.

For the test, I log in with the demo account on TXFFC and bet both plays in a loop. After each bet I take the last recorded bet and compare play id and numbers as one string, so both the play mapping and the separator are pinned down for front and back. The hint from login and betting goes into each Assert.True's message so failures are easier to read.